The part lookup that Item Move shows when BINMOVE_PART_LOOKUP is on has no test. Nothing checks that scanning a UPC finds the part and fills Item Move's part-number box on OK, or that an unknown reference shows a "not found" message instead of failing silently. A regression here would break bin moves on devices with that setting enabled.

Other lookup and settings flows in ToolsTests are driven the same way: the test opens the form, then hands Drive a map from a dialog's type to the steps to run on it. Item Move, frmPartMove, can open frmPartLookup through picPartLookup_Click, but only when the device settings enable BINMOVE_PART_LOOKUP. So the test first sets Settings to a DeviceSettings built with "BINMOVE_PART_LOOKUP=True". At the end it calls SystemUtil.AfterLogin() to restore the logged-in user's own settings, so later tests are unaffected.

Inside the lookup dialog I try two references in order: "999", which should match nothing, and the UPC "012345000048", which should resolve to TAPE-20. After each btnLookup_Click I record lblMessage together with txtPartName. That checks that the miss gives "No part found for '999'." with an empty name, and that the hit gives "Part Found" with the name TAPE-20. It also shows that the second lookup replaces the first lookup's result. Then btnOK_Click should write TAPE-20 into cmbPN on frmPartMove. Drive should return no unexpected dialogs. The test data probably needs that UPC mapped to TAPE-20, which I still need to confirm.